When dalveNex runs a query that returns several result sets, it goes wrong in three ways. Later sets are read with the column list of the first set. Rows whose Datenaustauschreferenz is NULL still add an entry to the status line. A SQL error partway through is printed as UNDETERMINED, and then a DOWN or UP status from the rows read so far is printed as well. Monitoring should get one reliable status.

Right now the reading loop over result sets reuses the schemaTable that MakeConnection fetched for the first set. A second statement with different columns, or one that returns no rows at all, therefore gets the wrong column list. The row check compares myDataRow[drDatenaustauschreferenz] against null. A database NULL arrives as DBNull.Value, so that test is always true and every row adds an entry to the status line. The catch for SqlException writes "UNDETERMINED:" plus the message and then returns normally. The caller probably goes on and prints a status built from the partial counter.

I will call dr.GetSchemaTable() for each result set, so a statement that returns no columns yields null and is skipped. I will compare against DBNull.Value, so such a row is still counted but adds nothing to the status line. For the error case, I rethrow rather than print in place, because Main already reports errors as UNDETERMINED. Rethrowing keeps a single error path and stops a status from a partial count. Main's handling still needs a look to confirm that it catches the exception and outputs the message. A test should append a query against a missing table and check two things: the output starts with UNDETERMINED and the error text, and it contains no "DOWN:".